The configuration register memory block hard-codes its start address as the bare number 160 and carries a redundant cast, while nearby code is moving to named register addresses. It should name the configuration start so a reader can see which register the block begins at and the address cannot drift.

Today ConfigurationRegisterMemory passes the literal 160 and a length of 76 to its base class. GenData, however, already reads its bytes through buffer.GetBytes(ConfigurationRegisterAddress.Configuration, ...). So the same start address is given two ways: once as a magic number and once by name. If the enum value and the literal ever disagree, the memory base and the generated data would point at different registers. 160 is 0xA0, which is probably where ConfigurationRegisterAddress.Configuration sits, but I need to confirm that before swapping it. I will pass (ushort)ConfigurationRegisterAddress.Configuration to the base, matching how other call sites now cast the enum.

In GenData, the (int) cast on length looks redundant, because GetBytes takes an int len. I still need to check the declared type of length in the base class so the cast can be dropped without a compile error. The length of 76 stays a literal. A test should pin two things: the base start address still equals 160, and GenData still returns 76 bytes from the same buffer offset as before.